The captain card list setup uses a single-letter local, `c`, for the captain it fetches and hands to each card. This makes the loop harder to read at a glance. The variable should have a descriptive name, with no change in behaviour.

The method declares a local `Captain c` before the loop over `CaptainsCardList`. For each index below `ids.Count`, it looks up the captain through `InventoryManager.Instance.Captains.GetItem(ids[i])` and passes it to `SetData` along with `OnButtonClicked`. The logic is fine, but `c` says nothing about what it holds. It also sits a few lines from `card` and `i`, so the loop body reads worse than it should. I'm renaming it to `captain`, which matches the type and what the data is.

This is purely a rename, so the declaration and its two uses change together and nothing else does. The `else` branch for cards past `ids.Count` and the earlier loop that activates each card stay as they are. I'll only check that no other local or field in the method is already called `captain`. Behaviour doesn't change, so no new test is needed beyond whatever already covers the card list.